The generated wrapper classes do not agree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Some files call it __token, such as the timestamp-offset, time-value and time-zone-offset wrappers. Others, such as the basemap style language info wrapper, call it nativeMethodCallId. This makes the wrappers harder to read side by side, to diff across classes and to search when following a native call through tracing. I want one clear name used in every generated wrapper, and no change in behaviour.

Every traced native call in these wrappers follows the same shape. Each method asks InteropTrace.Log.BeginNativeCall for a value, passing the native function name and either Handle or IntPtr.Zero. It then invokes the CoreRT_ entry point and hands that same value back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this file the local is __token. In the basemap style language info wrapper it is nativeMethodCallId. The double-underscore prefix is also used for __error, __retVal and __result, so __token looks like generator plumbing rather than something with meaning. The thing it holds is an identifier that pairs a begin event with its end event, so a name should say that.

I am choosing callId. It is short, it says what the value correlates, and it avoids both the vague "token" and the long "nativeMethodCallId". I considered keeping nativeMethodCallId, since one family of wrappers already uses it. It is wordy, though, and it would still need changes across the __token files. A single short name everywhere is the cleaner target. I am leaving the other locals alone (__error, __retVal, __result, ____result). Renaming those is a separate and noisier job, and they are not what this request is about.

Within this file the rename touches PrivateDestroyHandle, the three constructors, the four getters (DateOnly, DateTime, TimeOnly, TimeZoneOffset), Hash, IsEqual and ToCoreString. In each one the local is declared once and read once, so the change is two occurrences per method. The rest stays as it is: the string names given to BeginNativeCall, whether Handle or IntPtr.Zero is traced, the order of SetHandle before Dispose on error, the GC.KeepAlive calls, the nonzero-sbyte conversion in IsEqual, and the string conversion in ToCoreString before CheckError. The existing comments describing that ordering remain accurate.

One edge case is a name collision. If any method already had a parameter or local called callId, the rename would fail to compile or would shadow it. None of the signatures here use that name, so these methods are fine. The other wrappers still need a quick look, as some probably have parameters with similar names. The basemap wrapper passes nameof(...) rather than a string literal to BeginNativeCall. That difference is unrelated to the rename and I am not touching it.

The same rename has to go into the time-value, time-zone-offset and basemap language info wrappers, and into every other generated wrapper that uses either old name. If these files come from a generator template, the template must change as well. Otherwise the next regeneration would bring the old names back. Whether and where such a template exists still needs a look. A repository-wide search for __token and nativeMethodCallId near BeginNativeCall afterwards should come back empty.

Since the behaviour is unchanged, the main check is that the build passes and the existing interop tracing tests still pass. The useful assertion is that Begin, End and HandleDestroyed events still pair by the same identifier for a constructor, a getter and a dispose. If a test compares the generator's output text, it should now expect callId.